Server-hosted videos play from the wrong address. The content server now names its own provider "velbebex" instead of "pico". The poster's play button only picks the dedicated play URL for the old name, so these videos fall back to the MP4 URL. Matching the current provider name should fix playback.

In PosterBtnPlay, the play handler starts from curModel.VideoMP4Url. It switches to VideoModelPlayUrl only when VideoProvider equals "picoServer". The server's provider is now called velbebex, so that check never matches and every server video goes out with its MP4 URL. The comment above the check also names the old provider. I'll change both to "velbebexServer" rather than accept either name. The old name is probably no longer used anywhere, and keeping two spellings would hide places I missed. The comparison stays exact and case-sensitive, as it is now.

The rename has to reach every spot that compares or defaults the provider. DetailsModel's fallback for a missing provider becomes "velbebex", and startMission and the play path probably need the same name. The rest of the project still needs a search for leftover "pico" strings. Tests should check that a velbebexServer video launches with its play URL, that other providers keep the MP4 URL, and that a download starts with provider velbebex.